The desktop app's Tickets page does not work yet. It cannot list an account's tickets, and it cannot filter them by status, customer, assigned team member, keyword, tags, or creation and completion dates. The lookup request to the portal carries no filter fields at all, and the ticket data has no properties for the rows to show. Staff need a working Tickets page that lists open or completed tickets and lets them narrow the list. Each row should show the ticket number, the customer and project, the assignees, a status with its colour, a priority and tooltips, so that support work can be triaged from the desktop.

Right now `TicketRequest` is an empty class, so the portal's ticket lookup has no way to receive the account, the user, or any filter. `PortalTask` already carries `TaskId`, `CompanyName`, `GroupName`, `Status`, `Priority`, `PriorityRank`, `StaffAssignees`, `Creator`, `CreationDate` and `IsPastDue`, along with display helpers like `Progress`. It has nothing that shapes a ticket row, and it does not deserialize tags. The new Tickets page view model needs both: a request it can fill from its filter state, and row properties it can bind to.

For the request I'm mirroring the page's filters one to one. The fields are `account_id` and `user_id`, then `statuses` (empty meaning every open status, for the open lookup only), `company_id` with 0 as "every customer", a `team_member` name fragment, and `keyword`. Tags go in as `tags` with `match_all_tags`, so the server decides between any-tag and all-tags matching. There are also two date ranges, `created_from`/`created_to` and `completed_from`/`completed_to`, both inclusive of the end days. I keep these as nullable `DateTimeOffset` so an unset bound stays out of the filter. The lists default to empty rather than null, so the view model can add to them without checks. The property names need to match what the portal endpoint expects, so I still need to check that against the server side.

For the rows, I considered value converters in the view, but the view builds its layout in code. Plain computed properties on the model are simpler to bind and easy to test, so every new property except `Tags` is `[JsonIgnore]` to keep them out of serialization. `TicketNumber` is "#" plus the id. `SubjectLine` joins the customer and project with " / " and skips blanks, so a ticket without a project shows only the customer. `AssignedTeamMemberDisplay` shows the first staff assignee with "+N" for the rest, or nothing when there are none. `AssigneeTooltip` lists all of their names. `Tooltip` combines the status, the local creation date and the creator, and drops " by …" when there is no creator.

Status labels need to be shared. The view model builds its status checkboxes from the open-status keys, so I expose a static `StatusLabel(string)` and have `StatusDisplay` use it. That way the filter and the row always say "In progress" the same way. Unknown keys fall back to the raw string, and null falls back to empty. `StatusBrush` maps statuses to colours without regard to case, and anything it doesn't know gets the grey default.

`PriorityDisplay` capitalises the stored priority and guards against an empty string. `PriorityBrush` keys off `PriorityRank`, with 5 as the reddest, because the rank is numeric and steadier than the name. `SwatchBrush` turns red when a ticket is past due and otherwise uses the status colour. All brushes go through `Brush.Parse`, which ties the model to Avalonia. That tie is acceptable because these properties exist only for display. A brush is parsed on every get, which is a small cost for list rows.

The tests should pin down a few things. `StatusDisplay` should read "In progress" for an in-progress ticket. The tag options should come from ticket `tags`, sorted. Each filter should narrow the list through the request body, and resetting should bring everything back. The tests can record the JSON bodies sent to the tickets endpoint to check that the snake_case field names go out as expected. It is also worth covering the assignee "+N" text and the subject line when the project is empty.